Pressing Delete on the mailbox list when no mailbox is configured crashes instead of responding sensibly. With an empty list, the Delete button should behave as it does when nothing is selected: tell the user to select a mailbox, without throwing an exception.

When the archiving flag does not exist, the delete handler reads MailBoxListDataGrid.SelectedCells[0].Value. It converts that value to a boolean to see whether the row checkbox is ticked. MailBoxListDataGrid_CellClick keeps that checkbox ticked only on the clicked row. When the grid has no rows there is probably no selected cell, so indexing SelectedCells[0] throws before any alert appears. The existing fallthrough, which I expect ends in the "Please Select Mailbox." alert, is never reached.

The smallest fix is to check RowCount > 0 first in the same condition. Because && short-circuits, the empty case falls into the same branch as "nothing checked", and the confirmation and delete path stays the same. I could check SelectedCells.Count instead, but row count matches the intent "the list is empty" more directly. The test should open the list form before any mailbox is registered, invoke btnDelete_Click, and assert that the alert text is "Please Select Mailbox.". It should also keep the existing populated-list assertions.